Signing in to Vine through Twitter fails or sends the wrong username when the Twitter name contains characters that have meaning in a form body, such as spaces, "&", "+", "=" or non-ASCII letters. The username should reach the server exactly as entered, so these accounts can log in.

The login request builds a form-urlencoded body by joining strings. The Twitter secret and token already go through WebUtility.UrlEncode, but `name` is inserted raw after "username=". A name with "&" or "=" breaks the body into extra or malformed fields. A "+" is read by the server as a space. Spaces and non-ASCII characters are not properly encoded. The fix is to encode `name` the same way as the other two values. That matches the existing style of the string building, so I'm not switching to FormUrlEncodedContent, which would rewrite the whole request for a one-field bug.

`id` is still concatenated without encoding. It is probably always numeric, so that is fine, but its type is worth a look. Other places that build similar bodies by hand may have the same gap and should be checked. A test should capture the body for a name like "a b&c+d" and confirm the server side decodes it back to that exact username.